The server code no longer builds cleanly against the rest of the solution. When WMI results are turned into table rows, the raw value type is handed to the database value decoder in a form it probably no longer accepts. Some callers also send hop messages without a cookie, or start WMI queries without a method name or arguments, and the current method signatures do not allow that. The project should compile again, and existing behaviour must stay the same: string and "file:" handling, the empty-string result for zero-length values, and the hop/WMI message contents.

When WMI result rows are built, the code already compares `(int)wmiData.valtype` against 130 to pick out strings. In both the string branch and the non-string branch, though, it passes `wmiData.valtype` to `MeshSwarmServer.GetMeshWmiDBValue` without a cast. That cast in the comparison suggests `valtype` is not a plain int, and the decoder probably takes an int. So the fix is to pass `(int)wmiData.valtype` in both calls. I prefer this to adding an overload to the decoder, because it keeps the decoder's contract in one place and matches the cast the comparison already makes. Nothing else in that block changes. Strings still drop everything up to the last '/' after a "file:" prefix. A zero-length non-string `valraw` still yields `string.Empty` and never reaches the decoder.

The other break is at call sites. Some code probably calls `SendHopMessage` without a cookie. I give `cookie` a default of null. It is forwarded to `SendHopMessageWithSource` as before, so a call that omits it behaves the same as one that passes null explicitly. `SendWmiQueryToNode` gets defaults of null for `methodname` and `arguments`, so plain "query all" callers can leave them out. The method already declares `argumentsdata` as null right after it gets its writer. Still, I need to check that the serialisation path handles a null `arguments` table and a null method name without dereferencing them. The callers that previously passed these arguments explicitly are unaffected.

Other files in the same effort need similar fixes: fully qualified `MeshDatabase` references, renamed IMR result values, and named tuple elements. A test should check three things. A string-typed (130) value with "file:a/b/c.sys" still decodes to "c.sys". A zero-length non-string value yields an empty string. A WMI query sent with the method name and arguments left out produces a well-formed message.